The FTP web request's internal setting for which TLS debug events the underlying Ftp client reports has an opaque name, c_EZ, and so does its field, m_option. The field's doc comment even calls it a download option. Readers can't tell what it controls. It should carry a descriptive name that says it is the TLS debug mask, with the same default and the same hand-off to the client.

FtpWebRequest stores a value of type c_EZ in m_option, with a default of (global::c_EZ)2. It exposes that value through an internal property also named c_EZ. When it creates the Ftp client it hooks up the TlsDebug handler and assigns m_ftp.c_EZ = m_option. The doc comment says it is a "default option value passed to the Ftp client for downloads". Given that it sits next to the TlsDebug wiring, it is really the mask that selects which TLS debug events get raised. I'll rename the type to TlsDebugMask, the property to TlsDebugMask and the field to m_debugMask, and rewrite the comment to match.

This is a pure rename. The default stays the cast value 2 and the assignment to the client stays in the same spot. The type itself and the Ftp client's property need the same rename in their own files. Any other internal callers of the old property name need updating too, and I still have to search for them. A test should check that a new request still hands mask value 2 to the client.